The amsip wrapper is hard to read in several places, and the names mislead. The delegate for the native video image callback is named as if it handled status events. The field holding it, the per-pin frame buffers and the HID hooks struct have vague or cryptic names. The text and file-transfer session starts pass bare numbers as their media list. PtrToString copies its parameter into a local for no reason. I want clear, accurate names and readable media lists, so the interop code is easier to maintain. Native behaviour and marshaling must stay exactly as they are.

The class is a static P/Invoke layer over amsip.dll. The image callback path has a delegate type, StatusCallbackHandler, whose doc comment says it must match the native image callback field for field. Its instance is kept in a static field, _myCallback, so the GC cannot collect it while native code holds the pointer. A null value also tells OptionSetImageCallback and OptionRemoveImageCallback whether a callback is registered. on_video_module_new_image_cb copies each frame into a per-pin byte array held in bArrays. The HID functions all pass one static hid_hooks struct, _ahHooks, by ref. None of these names says what the thing is, and "Status" is simply wrong for an image callback.

This is a rename, not a fix. I rename the delegate to ImageCallbackHandler, the field to _imageCallback, the dictionary to _frameBuffers and the struct field to _hidHooks. Each appears in only a few places: the DllImport overload of am_option_conference_set_video_option that takes the delegate, the comment on the generic overload, the set and remove methods, the callback body, and every HidHooks* wrapper. The marshaling does not depend on the delegate's name. It depends on the signature and on which overload the compiler picks, and both stay the same. The set and remove logic also keep their order: store the delegate before registering it, and null it before passing null to unregister.

In the text-conversation start and the file-transfer start, the media lists are the literals { 3, 0 } and { 4, 0 }. The surrounding comments only say they differ by array, not what 3 and 4 mean. I want to use the am_media_type enum values AMSIP_MEDIA_TEXT, AMSIP_MEDIA_UDPFTP and AMSIP_MEDIA_NONE, cast to int. Because nothing else in the project changes, that enum is probably already defined elsewhere. I still need to check that TEXT is 3, UDPFTP is 4 and NONE is 0. If any value differs, this edit would silently change what the native side is asked to start, which is worse than the literal it replaces.

In PtrToString, the parameter _ptr is copied into a local ptr and then only the local is used. IntPtr is a value type and the loop only reads through it, so renaming the parameter to ptr and dropping the copy keeps the behaviour. The method is public, though. A caller using the named argument _ptr: would stop compiling, so I need to search for that.

The delegate has no access modifier, so it is internal, not private. Any other file in the assembly that names StatusCallbackHandler would break. I need to search the project for it before renaming, and also look for any reflection or serialization that refers to bArrays, _myCallback or _ahHooks by string. I also leave the callback's thread and buffer behaviour alone. That includes the shared buffer that may be longer than the frame, and the catch that stops exceptions reaching native code.

Tests should show that nothing observable changes. The int array built for the text session should still be { 3, 0 }, and the one for file transfer { 4, 0 }, which checks the enum values directly. OptionSetImageCallback should still return false on a second call, and OptionRemoveImageCallback should still return -1 when nothing is registered. Frames handed to OnVideoCallback should still reuse the larger per-pin buffer when a smaller frame follows. PtrToString should still stop at the first zero byte.